The macro compiler's handling of adaptive trigger settings for DualSense controllers has no test coverage. Two behaviours matter most: an effect set on the main layer must be compiled into the controller command stream, and a trigger that has an effect only on a shift layer must be reset on the main layer so the effect does not stay active there. It should also be confirmed that non-DualSense controllers get nothing and that the output is empty in the suppressing case. Without a test pinning these bytes, a refactor could silently break trigger feedback or leave stale effects.

`MacroCompiler.CompileAdaptiveTriggerSettings` is a non-public static method. It takes a controller index byte, a `ControllerType`, a `MainXBBindingCollection` and two booleans, and returns a byte array. Since it is not public, I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, as other private compiler helpers are probably reached. `AdaptiveTriggerSettings` and `AdaptiveTriggerPreset` probably live in `reWASDCommon.Infrastructure.KeyBindingsModel`, so the test file needs that using directive. To build a realistic input I create a main collection and attach it to a `SubConfigData` for a gamepad, which `AddShift` probably depends on. Then I add one common shift, give the main layer a custom left trigger (mode 1, start resistance 3, force 7), and give only the shift layer a right trigger (mode 2, force 9).

The test pins the byte stream exactly. For index 2 with `SonyDualSenseUSB`, I expect 56 bytes for the left trigger and 48 for the right. The left block starts with the mode header 150, 50, 1, 0 and ends with the two parameter writes and the command 88, 4, 0, 50. I read 4 as the controller bit for index 2, though that is my inference. The right block must start with 150, 50, 5, 0 and carry no parameters, which is the reset the main layer applies because the right effect exists only on the shift. It ends with command 89, 4, 0, 50. The ten cleared slots between header and parameters I treat as fixed layout and check only by total length and offsets.

The edge cases are the other two calls. With both booleans true the result must be empty. I am not sure what the flags mean, so I assert only the observable outcome. With `Xbox360` the method must return null, since that controller has no adaptive triggers. Null and empty are kept apart on purpose so callers can tell "not applicable" from "nothing to send".